The skin grid item keeps the instantiated dragon preview in a field called coverObject, exposed through a public property named GetCoverObject. The name is misleading: the object is a DragonView created from the selected dragon's UI prefab, not a cover image. Anyone reading or calling the item has to guess what "cover" means. The field and its public accessor should carry names that say what they hold, a dragon view. Behaviour must not change. Every use inside the class should read consistently with the new name.

Right now the setup method takes the dragon's UI prefab from app.view.Game.Dragons.GetDragonUIView. It instantiates the prefab under the anchor for the dragon type and keeps the DragonView component in coverObject. Then it zeroes the local position, resets the rotation and scale and calls SetSkin with the data's resource. Further down, the code reads the object back through the GetCoverObject property to set IsStaying to the negation of isCurrent. The type is DragonView everywhere, but the names say "cover". That is the whole problem. It is a naming mismatch, not a logic fault.

I'll rename the private field to dragonView and the property to GetDragonView. I'm keeping the existing "Get" prefix pattern rather than switching to a plain property name. That keeps the change a pure rename and matches how the property was styled before, even though the prefix on a property is a bit odd. Inside the class, each reference moves to the new name, including the IsStaying assignment that goes through the property. Nothing about instantiation order, the transform reset or the pricing lookup changes.

GetCoverObject is public, so other scripts or serialized event bindings may probably reference it. Those callers still need a look across the project and have to be updated in step. Otherwise the build breaks, or a UnityEvent binding silently loses its target. A test only needs to confirm the same thing as before. After setup, the property returns the instantiated DragonView with the skin applied. IsStaying is false only for the currently worn skin.